The delirium trance timings are hardcoded as bare numbers inside the mushroom systems. The projection start after 900 seconds, the 0.925 cutoff of the trance, and the 6.3 second echo cooldown are each written in place. These values need to come from one shared set of rules, so that tuning them or checking them against design does not mean hunting through logic and risking values that drift out of sync.

Right now the projection logic checks `elapsed >= 0.925f` to end a non-attacking projection and add Puke. The start condition uses `Time.time - s.StartedAt >= 900.0` together with `elapsed < 0.925f`. The 0.925 appears twice, and those two uses must stay equal, or the projection could start and then end in the same window, or a gap could open between the two checks. The echo handler sets `NextEcho = Time.time + 6.3f`. The comments repeat these numbers ("after 900 seconds", "0.925 cutoff", "6.3 second cooldown"), which is a further way for them to drift.

I'm routing all three through named members on `DeliriumRules`: `AscensionDeadline`, `AscensionSeconds` and `EchoCooldown`. Both 0.925 checks then read the same symbol, and the intent is clear from the name. I have to check that `DeliriumRules` already holds these members with matching types and values: float for the deadline and the cooldown, and whatever type fits comparing against a `Time.time` difference for the seconds. If they are missing, I add them there. The comparisons keep their exact direction, `>=` for ending and starting and `<` for the start cutoff, so behaviour stays the same. A test should confirm that the projection still does not start at exactly the deadline, that it ends at the deadline, and that a hit accepted just before the cooldown expires still produces no echo.